The screen-building code in PurchaseOrder_DeliveryCheckInMulti.Editor, and in the other editor, list and detail views built the same way, refers to the layout Id constants through the bare name Constants.View. That short name no longer resolves to the shared WinForms layout constants. This breaks the build or risks binding to the wrong Constants. These screens need to keep using the shared header, content and screen panel Ids without ambiguity.

Today the layout function in this editor builds two ViewSections. The first is an absolute 88-high header whose ViewColumn gets its Id from Constants.View.HEADER_PANEL. The second is a content section whose column uses Constants.View.CONTENT_PANEL. It wraps them in a LayoutPanel whose Id is Constants.View.SCREEN_PANEL. The bare name Constants depends on how the compiler resolves it from the current namespace and imports. Inside a namespace like PurchaseOrder_DeliveryCheckInMulti.Editor, another Constants (perhaps a project-level or module-local one) probably shadows the shared one or makes it ambiguous. So I want to spell out CloudStreet.WinForms.Constants.View at each use.

I could instead add an Imports alias or a single import at the top. But the same pattern appears across several views: SupplierPrice.Editor, ClientStock.List, ProductList.Details and a View class. Full qualification at each site is explicit and cannot be re-shadowed by a later import, so I'll apply it the same way everywhere. ClientStock.List also uses EXPANDED_FILTER_PANEL, COLLAPSED_FILTER_PANEL and FILTER_PANEL, which need the same treatment. The Id values themselves must stay identical, because columns and rows are looked up by Id. Only the name path changes. The header height, padding and index order stay as they are. A quick check is that the project compiles and each screen's panels still resolve by their Ids at runtime.